On the map screen, two things misbehave. A campaign sign can still be clicked after its campaign has been played and finished, so returning from a level lets the player reopen the same campaign. The close button in the settings popup does nothing, so the popup stays open. The campaign should open only by clicking the visible sign image, and only while that sign is shown. Closing settings should dismiss the popup.

Today each campaign root object ("campaign1" to "campaign4") is itself a button that sends "click" to itself. Its child "sign" is an empty sprite assigned to item.imageSignCampaignType. ItemCampaignMapScreen probably hides that sign image once a campaign is done, but the parent stays clickable, so the click still lands. I want the sign image to be the click target. So I am making the root a plain object that holds the ItemCampaignMapScreen. The "sign" child becomes a button that sends "click" to the root, and it also gets a tk2dSprite, which I assign as imageSignCampaignType. When that sprite's object is hidden, the button goes with it. I keep the root as the transform in arrTransform and the tutorial's z-position target, so the tutorial still lifts the whole sign group. I also keep the "notFinish" child under the root.

The settings close button currently sends "Close", which the popupSetting component probably does not handle. "clickResume" is, I believe, its dismiss handler, but I still need to check that it destroys the popup. Tests and the play helper must now click "MapScreen/campaign1/sign". They should confirm that a fresh sign opens the campaign popup and that the sign cannot be clicked after the player returns from a finished level. A test should also click btnClose and confirm the settings popup is gone.